Code that holds an object key keeps casting it to ObjectIdentifier just to read its Guid, even though the key's own type now exposes Guid and Values directly. These casts are noise and break on keys of other implementations. Read the properties straight off the key instead.

In the import result handling, both the check of whether the import completed and the fetch of the full result for the result log cast resultKey to ObjectIdentifier before passing its Guid to FindObject. The key type now carries Guid itself, as Values, ClassType and FullName usage elsewhere suggests, so the cast adds nothing. It would also throw InvalidCastException if a key were some other implementation. I drop the cast and read resultKey.Guid directly. The GUID=? filter, the null check on resultKey and the Completed status test stay as they are.

The same cleanup runs through the sibling classes. The audit info slots that hold GUIDs read them straight from the key. Places that read Values[0] either drop the ObjectIdentifier cast or just the redundant object[] cast. The remaining files still need a look for leftover casts. A test should look up an import result by a key that is not an ObjectIdentifier and show that the completed-status check and the result log file still work.